The GATTBrowser code still carries noise that makes it harder to read. There are redundant int casts on hex constants, a named constant used only once for a fixed 16-byte buffer, `+ 0` offsets, and dead initial assignments. The wanted outcome is a tidier codebase that behaves exactly as it does today.

In this window class, `WM_SYSCOMMAND` and `MF_SEPARATOR` are declared as `(int)0x112` and `(int)0x800`. Those casts do nothing, because the hex literals are already int. `ByteArrayToGuid128` declares a local const `int16Size = 16` only to size `GuidData`. The name is misleading, since it suggests a 16-bit int, while the value is simply the 16 bytes of a GUID. Writing the literal 16 at the allocation reads more plainly. None of this changes values or behaviour, including the byte reordering from `data[12]` onward.

The same tidying belongs in the related windows. There, drop `+ 0` from the `Top` and `Left` placement and remove the unused `rssi` initialisation that is immediately overwritten. The `(Action)` casts around the `Dispatcher.Invoke` lambdas can also go if the lambda binds to the `Action` overload on its own. That needs a compile check to rule out an ambiguity with another overload. No test should change: GUID conversion output and window positions must stay identical.